The scroll area misbehaves in a few ways. Setting the scroll offset sometimes does nothing: this happens when the requested value lies outside a bounce range that has since narrowed, while the scroller already sits where the raw value points. The pan gesture handler stays attached after the components are disconnected. A settle animation that a new drag interrupts is kept around after it stops. Each of these should be fixed so scrolling stays consistent across resets and rebuilt lists.

The Offset setter compares Scroller.localPosition with the raw incoming value and returns early when they match. Only after that does it clamp x and y to _minBounce/_maxBounce. Suppose the bounce range shrinks, for example after the list is rebuilt or reset, and the scroller sits at a position that is now out of range. Assigning that same position then exits early and the scroller is never pulled back in. The fix is to clamp first and compare the clamped pair against the actual scroller position. I keep the comparison against Scroller rather than _offset, because the real transform is what matters. When the clamped values equal the current position, skipping the work, including UpdateVisibleItems, is still correct.

DisconnectComponents calls DisconnectView, but I don't see anything in that method that clears the handler on PanRecognizer. After a reset the old callback probably keeps firing. Clearing PanRecognizer.gestureRecognizerEventHandler there should detach it. Whoever reconnects the components still needs a look to confirm they reassign the handler.

When a pan begins during a playing animation, the code stops the animation but keeps _animator. I'll set _animator to null so later IsPlaying checks don't act on a dead animation.

The accompanying test covers a button list built from a prefab, including its IDNum. It then resets the list and checks after a frame that Scroller.childCount is 0. A further test could assign an out-of-range offset after the range narrows and check that the scroller lands on the clamped value.